In battle the hero walks straight through zombies as if they were not there. Zombies standing in the hero's path should stop him, as a real obstacle does. He should get past only by killing them or by rolling through them. This matters because the game otherwise lets the player ignore the horde and stroll to the end of a stage. The battle tests that move the hero across the map need to keep passing once zombies block the way, without quietly depending on the old walk-through behaviour.

Several battle tests move the hero with the plain Walk helper, which holds the Horizontal axis for a while and assumes the hero covers ground freely. Examples are the move-range check that expects x to reach 23.6, the weapon pickup walk, the stage-advance walk that expects currHeroStage to become 1, and the escape-quest walks in the extras tests. Once zombies block movement, those walks can stall against the first zombie in the lane. The position and stage assertions would then fail for reasons unrelated to what each test checks.

I don't want to weaken the blocking itself or give tests a bypass in the game code. Instead I'll give the tests two honest ways through. RollOn holds Horizontal and toggles the Roll axis every 0.1 s, so the hero rolls past blockers the way a player would. WalkKilling kills any zombie within about 0.6 of a point half a unit ahead of the hero before each 0.1 s step, standing in for the gun. Which helper I use depends on intent. The move-range test and the stage-advance test use RollOn. The stage-advance test also gets a longer run of 15 s and holds Vertical at -1, probably to leave the zombies' row. Tests that care about kills or pickups, such as the weapon test and the escape quest, use WalkKilling.

The spawner test is delicate. Its spawned zombie might block the hero, so I step off the lane first by holding Vertical at -1 during the idle 2 s. Then I walk in 0.1 s steps and stop as soon as a 1201 zombie appears, with a cap of 30 steps, so the hero doesn't run into it. The scenery warning test gets the same downward hold. The tests should still pin down the final positions, the stage index, the quest counts and the spawned zombie's Passive mode.